The AT89LP device class has several checks that pass when they should not. The flash length claims 32 KB while the part has 192 pages of 128 bytes, which is 24 KB, as its label says. CreateBaud accepts any nonzero frequency and divisor, so an out-of-range setting is stored as a wrapped baud byte. Page, fuse, lock-bit, signature and MROW writes send the whole caller buffer even when the count field says fewer bytes. Clock-source fuse verification passes when only one of the two bytes matches. Each should report or send the correct value.

Today _CalculateBaud returns a byte. It computes 256 minus the ceiling of 44.236 × divisor / frequency and casts the result to byte. A quotient above 256 therefore wraps instead of going negative. CreateBaud then tests whether the byte lies in 0..255, which can never fail, so its only real rejection is the zero check. I want _CalculateBaud to return an int with no cast, so a very low frequency or a large divisor gives a value outside the range and CreateBaud refuses it. A negative frequency makes the quotient negative, so 256 minus it is above 255 and is refused too. I keep the zero check: a zero frequency would still divide by zero, and a zero divisor gives 256, which the range test would also catch. The stored fields change only on success, so a refusal leaves frequency, divisor and baud as they were. The constructor and ResetBaud need an explicit byte cast. That is harmless because the default frequency of 8.0 with divisor 1 gives 250.

The write methods build a four-byte header whose count byte comes from NumberOfBytes. The payload they send is the full length of Buffer. The code and data page writes, with and without erase, size BufferToWrite from Buffer and loop over it. The fuse, lock-bit and user-signature writes pass Buffer.GetLength(0) to _WritePortData. The two MROW writes size their combined buffer from Buffer. A caller that passes a larger array than the count therefore puts extra bytes on the link that the target does not expect. I make NumberOfBytes the single source for both the header and the payload. I could instead reject a mismatch between the two, but taking the count as authoritative matches what the header already tells the target. It also lets callers pass a slice of a larger array. A Buffer shorter than NumberOfBytes now fails with an index error instead of sending a short frame. The MROW copy loop runs over BufferToWrite, so with the smaller size it probably stops after NumberOfBytes payload bytes. I still need to check how it indexes Buffer.

The clock-source verification compares two fuse bytes against a pattern for each ClockSource from 0 to 3. The conditions join the two mismatches with &&, so the check fails only when both bytes are wrong. A half-programmed fuse is reported as correct. Using || makes either mismatch a failure, which is what verification means. The comment describing the old behaviour goes with it.

FLASHLEN is set to 32 × 1024, while the code-page geometry gives 24 KB. Tools that size images or iterate over code space from FLASHLEN would go past the real end, so I set it to 24 × 1024 and reword the summary. The comment on the page bounds check also lists a page equal to the count as getting through. Page >= NUMBER_OF_CODE_PAGES already refuses that, so I drop it from the comment. Negative values and an index plus count past the page end still get through, and the comment keeps saying so.

The other AT89 device classes share the same _CalculateBaud and CreateBaud shape and the same buffer-length pattern in their writes. They need the same int return, byte casts and NumberOfBytes sizing, and one of them needs its flash length looked at too. Any caller in this class that assigns _CalculateBaud's result to a byte would stop compiling, so I need to check for those.

Tests should pin down the following. CreateBaud(8.0, 1) succeeds and GetBaud returns 250. A frequency low enough to push the quotient past 256 returns false and leaves the earlier frequency, divisor and baud unchanged. A page write given a buffer longer than NumberOfBytes sends exactly 4 + NumberOfBytes bytes. Each clock source's verification fails when only one fuse byte is wrong. FLASHLEN equals 24 × 1024.